Loading system data fails when the application runs on Mono. The 基本計算値 table is wrapped in a DataView using a call that Mono does not support. Lookups by 項目名 must keep working the same way on Mono as on .NET, so the app can run there.

Right now the system data load fills m_tbl基本計算値 and then calls AsDataView() on it. It sets Sort to 項目名 so that DataView.Find can look up values, and GetDblVal depends on that lookup. AsDataView is an extension method that Mono does not provide, so this breaks the Mono port. The port is probably the same work that lets clsAccessInfo pick its provider, for example Mono.Data.Sqlite, from app.config. The simplest portable fix is to build the view directly with New DataView(table). That works on both runtimes and behaves the same way here, because a row filter is never used.

The sort assignment has to stay right after the view is built and before any GetDblVal call. Find searches only the sort column, and with a duplicated 項目名 it returns just one of the matching rows. A test should load the table, look up a known 項目名 through GetDblVal, and check that the value matches on both runtimes. It may also be worth checking for other AsDataView calls elsewhere in the project.